The sibling's tutorial script no longer builds. It still checks the dpad highlight against its old "off" value, but the highlight enum now names its no-highlight state differently, in line with the other player-state renames going through the project. The tutorial should build again and keep behaving as it does now. Each step should advance once the highlight has cleared and the player is back in free movement, because otherwise the map and inventory walkthrough cannot be finished.

Three of the sibling's tutorial states poll the player in the same way. They wait for `GameStatePlayGame.player.HighlightForDpad` to equal `HighlightingDpad.Off` while `IsPlayerMode(PlayerMode.FreeMove)` holds. The first moves to `WaitToPopupMap` and says "ReadTasks". `WaitingForMapChecked` moves to `WaitToPopupInventory` with "AfterMap". `WaitingForInventoryChecked` leads to clearing the blockage and the closing line. The enum's resting member is being renamed to `None`, in the same sweep that turns `PlayerMode_Lock`/`PlayerMode_Normal` into `StuckOnSpot`/`FreeMove` and `MinigameMode.None` into `NONE`. So each of these comparisons has to use the new name. I'm swapping the member name in all three places rather than keeping `Off` as an alias of equal value. An alias would leave two names for one state, and that is exactly what the rename is meant to get rid of.

The important assumption is that `None` really is the value the player's highlight returns to when a dpad menu closes. If it were a separate member from whatever the player code now sets, all three checks would never fire, and the tutorial would stall silently instead of failing to build. I still need to check every other place that still refers to `Off`, since other tutorial or UI code probably reads the highlight too. A test should play through the sequence. It should check that each step advances only after the highlight is cleared and the player is in free movement, and that it does not advance while a menu is still highlighted or the player is locked.